The baud-rate search when opening a connection over RTU or TCP is off by one. The last rate in the baud list is never actually tried, and reaching the end of the list can index past the array. A plain connection test also stops after its first step instead of searching until it connects or runs out of rates. When it fails, it reports no clear error. Errors thrown by the generic background worker are lost, so callers can see a failed run as a success. The action panel's background image is never freed.

In the baud-stepping routine, the rate under test is tried only while testBaudIndex is below arrBauds.Length. Afterwards testBaud is loaded from arrBauds[testBaudIndex] and the index is bumped. So the rate being checked always lags the index by one step. When the index reaches the last slot, that last rate is loaded into testBaud. The index then becomes equal to the length, and on the next call the guard fails before that rate is checked. The unconditional arrBauds[testBaudIndex] read that follows is outside the try block, so it indexes past the end. The completed handler has the same bounds. It gives up at testBaudIndex >= arrBauds.Length and builds the "Checking … baud" label from arrBauds[testBaudIndex]. That label shows the entry after the one the next step actually tries.

I want to keep the lag, since testBaud is what CheckBaud is called with, and just make the bounds agree with it. The check should run while testBaudIndex <= arrBauds.Length. The array read is guarded so it only happens while the index is in range. The give-up test becomes testBaudIndex > arrBauds.Length. The label should read testBaud directly, which is the rate the next step uses, and it can no longer go out of range. I could shift the index so that testBaud matches arrBauds[testBaudIndex], but that means touching wherever the search is seeded, so I prefer to adjust the comparisons.

For ConTask.NULL and TEST_CON, the handler currently closes the connections and the form after one worker run. A bare test therefore never walks the baud list. It should restart the worker in two cases. One is when comms are ready but no device has been found and err is empty. The other is when comms are not ready on OVER_RTU or OVER_TCP and the index is still within the same <= bound. If comms are still not ready once the search is used up, it should set err to "Unable to connect to device on ". The caller probably appends the port details to that text, which still needs a check. After that it closes as before. Ethernet and USB never meet the second case because they have no search to retry.

bwGeneric_RunWorkerCompleted closes the form without looking at e. If the worker threw, success keeps whatever value it had. I'll set success to false and copy e.Error.Message into err before closing. In Dispose I'll also dispose pnlActionImage.BackgroundImage when it exists, since the components container doesn't own it. The null checks cover a panel or image that was never set.

Tests should pin down several things. A search over an n-entry list calls CheckBaud with each rate exactly once, including the last, and never throws at the end. The give-up branch fires only after that last attempt. The label text matches the rate the next step checks. A TEST_CON run against a silent RTU port ends with the "Unable to connect" error, while Ethernet or USB still ends after one step. A worker exception in the generic path leaves success false and err holding the exception message.